The scanner helper's entry points force every caller to spell out arguments that usually have an obvious answer: the "timed out" fallback value for STA calls and the stop callback for a scan. New callers, including tests, should be able to omit these and get sensible defaults. Existing callers must keep working unchanged.

RunSta<T> runs a WIA call on an STA thread with a time limit and returns the timedOut value if the call runs past it. Scan takes ScanOptions, a per-page progress callback and a Func<bool> stop. Both signatures require every argument. For RunSta the fallback is usually just default(T). For Scan many callers have nothing to cancel with, so they would have to pass a no-op lambda. I will make timedOut default to default(T) and stop default to null. This is simpler than adding overloads, and existing call sites keep compiling.

The catch is that Scan has to tolerate a null stop. Test mode returns ScanDir(o, page) before stop is used, so that path is unaffected. The real WIA path below still needs checking: any place that calls stop() must use stop?.Invoke() == true, otherwise a null stop throws. A test should call Scan without a stop argument in the FromDir test mode. If feasible, another test should confirm the WIA loop does not throw when stop is null.